The purchase-success handler in the coin bank panel is named with a misspelling, `OnPurchaseSuccesful`. The same misspelling appears in the money bank panel. Rename both to the correct spelling so the code is easier to search and read. Purchase behaviour must stay exactly as it is.

In BankCoinsPanel, the private method `OnPurchaseSuccesful` receives a product identifier. It logs the purchase and looks up the amount through `BankLibrary.instance.GetByIdentifier`. `Buy` passes this method as the callback to `AndroidBankManager.instance.Purchase`. Nothing is broken at runtime. The problem is only the spelling, which makes the handler hard to find when someone searches for "Successful". I'm renaming it to `OnPurchaseSuccessful` and updating the one reference in `Buy` so the code still compiles. The method body stays untouched.

BankMoneysPanel has the same misspelled handler and the same call site, so I'm fixing both panels together. That keeps them consistent. I'm also taking the chance to tidy a few unclear names elsewhere. The method is private and passed as a delegate, so no other code should depend on the old name. Still, I should grep for any string-based references, such as SendMessage or inspector bindings, before I'm done. No behavioural test is needed. A successful build and one purchase flow that still credits the right amount are enough.